In the remote media stream, the chunk prefetch helper carries an "Async" suffix even though it returns void and callers don't await it. The name misleads readers into expecting an awaitable. The helper should get a name that matches its fire-and-forget, synchronous-signature behaviour.

The private helper PrefetchAsync(long nextIndex) is declared void. It works out the next chunk's offset from nextIndex times ChunkSize and returns early when that offset reaches or passes _session.TotalSize. It is called in two places inside the chunk-reading path: on a cache hit from _cache, and after a fetched chunk is stored and _gate is released. Neither call awaits anything. The convention is that an Async suffix marks a Task-returning method, so the name suggests a missing await or swallowed exception that isn't there. I'll call it Prefetch.

I could instead make it return Task and discard it explicitly at the call sites. That changes the shape and adds noise for no behavioural gain, so a pure rename is enough. It's private, so only the two call sites in this class need updating. Behaviour doesn't change, and no new test is needed beyond existing coverage of reading past a chunk boundary.